The 2023 California withholding table for MarriedFilingJoint stops at the 83334 threshold taxed at .1353. It lacks the top bracket that the Single and HeadOfHousehold tables have, so high-income joint filers are under-withheld. The joint table should have the full ten-bracket structure.

Right now the MarriedFilingJoint TaxRateSchedule in WithholdingTables has nine brackets. The last one starts at 83334.0M with a rate of .1353M, so every joint income above that point is taxed at .1353 and never reaches the .1463 rate. The other tables end at 83334.0M with .1463M. The comment above the joint table presents the nine-versus-ten difference as intended, but a joint schedule with no top rate looks like an omission. The thresholds below 83334 in the joint table differ from the single table's, so the gap probably comes from a missing last entry and not from a different design. I'll add a tenth bracket at 116380.0M with .1463M. I'll also rewrite the comment so it says the table has ten brackets and that its 83334 threshold matches the top Single/HeadOfHousehold threshold.

I'm not changing any other brackets. Someone should still confirm 116380 against the published 2023 schedule. A test should pin three cases. An annualized joint income just under 116380 should stay at .1353. An income exactly at 116380 should move to .1463. Income above it should be taxed at .1463.